The image-editing form assigns the group boxes' caption placement through an enum name, VelveTo.Controls.GroupBoxRectangleStart, that no longer matches how the group box control exposes this setting. Other forms in the project refer to the same setting under several other names. This form's designer code should compile against the current group box and keep all three boxes' captions at the top-left, as they are now.

Right now groupBox1, groupBox2 and groupBox3 in this form each set StartPosition to VelveTo.Controls.GroupBoxRectangleStart.TopLeft. The VelveTo.Controls.GroupBox control declares StartPosition as an int property with a default of 0, and it nests its own StartPositions enum (None, BlueTop, BlueStart, Top, TopLeft, Left, BottomLeft) to name the allowed values. That makes the old assignment wrong twice over. The enum type it names is not the one the control uses, and even a correctly named enum value cannot go into an int property without an explicit cast. Some of the other forms have the same problem under other stray names, such as GroupBoxStartPostion, GroupBoxStartPosition, LabelPosition and GroupBoxStyle. They are being changed the same way.

I will write each assignment as (int)VelveTo.Controls.GroupBox.StartPositions.TopLeft. I am not using a bare number, even though the control's comment says a bare number is accepted, because the named member keeps the designer code readable and matches the other forms. Since TopLeft is kept, each box keeps the caption placement it has today. The other properties (location, size, tab index, text) stay as they are. A build of the project should confirm that every StartPosition assignment resolves. A simple check could also confirm that each group box in this form reads back the integer value of StartPositions.TopLeft.